Serial tests that drive Form1 against a stub device interfere with each other. A job flag or status message left set in the static Global state by one test leaks into the next form. Disposing a form while its background worker is still talking on the port lets that work run on into the following test. Each test should start from a clean state and end only after its serial work has stopped, so the download and upload tests are repeatable.

Today the Driver creates Form1 in a field initializer, calls Show, and on Dispose calls Close and then Dispose. The form keeps its job state in the static Global class, with bool flags and GlobalStatus. Nothing resets that state between tests, so a flag left set by one test probably triggers a pending job in the next form. I will reset every public bool field of Global to false and clear GlobalStatus in the constructor before creating Form1, which means the form moves from the field initializer into the constructor. I reset the bools by reflection rather than one by one, so a flag added later is reset too.

The serial tests also need to wait for asynchronous results. I will add a static Until helper that pumps the message loop with Application.DoEvents and sleeps briefly until a condition holds, returning false on timeout. Dispose reads the private backgroundWorker1 by reflection, disposes the form, and then waits up to 10 seconds for IsBusy to clear, so the stub device is not killed mid-exchange. The form-side ReadExisting after the discards is probably redundant. Tests should pin down a full download image, a failed download to an unanswered address that leaves the device untouched, and an upload.